Quitting can throw if the scoring window was never opened. Answering No or Cancel at the exit prompt still wipes the climbing score list and the 45-minute limit. The temporary scoring form is never released. Shutdown should always work, and declining should leave progress alone.

On shutdown the code stops mathtimer and then sets m_pingfenfrm.Valid = false without checking it. If the scoring form has not been created yet, that throws before GlobalScript2.UnLoadFile and EndTCPServer run, so I null-guard it, as the menu-visibility code elsewhere now does. In the exit prompt handler, only the leaving branch sets m_bquitok and calls Close(). The reset of UC_Climbing.m_FenShuList (back to a single 0) and of MaxTime to 2700 sits after that if and runs on every answer. I am adding an else that returns, so the reset runs only when the process is left. This keeps the existing order and avoids moving the block, and I am rewriting the comment to match.

The local pingfenfrm is read for m_curdt and then dropped. It is probably shown as a dialog, so it is never disposed on its own, and I dispose it once m_curdt has been copied. Tests should check three things: closing before any scoring form exists raises nothing, declining the exit prompt leaves the list and MaxTime as they were, and confirming it still resets them.